The biorhythm chart needs to show the three cycles (23-day physical, 28-day sensitivity, 33-day intellectual) over a span of days before and after today, with today on the middle line. That way a user can see where each cycle stands now and where it is heading. Dates before the birthday still need to be plotted on the same curves rather than failing or showing a gap.

The Biorhythm class already has CalcPhysi, CalcSense and CalcIntel for a single date, plus drawPicture, and GRAPH_WIDTH, GRAPH_HEIGHT and DAYS size the chart. What it lacks is a step that turns a run of dates into screen points. I'll add one private helper that takes a Point array and a cycle kind and fills one point per day. Doing it with a single routine that picks the calculator and period by iKind avoids three copies of the same loop. The loop runs from 0 to DAYS inclusive, so callers must pass an array of DAYS + 1 points. I still need to check how drawPicture declares and uses its arrays.

Each day's date is today plus iCount − DAYS \ 2. Because that is integer division, an odd DAYS leaves today slightly off centre. X spreads the points across GRAPH_WIDTH − 1. Y is the vertical centre minus the sine of the cycle phase, scaled to half the height less a 3-pixel margin so the peaks are not clipped. Negative cycle days from dates before the birth still fall on the sine curve, so they need no special case. Any exception, such as an array that is too short, returns False instead of throwing.

A test should check three things: the point at index DAYS \ 2 is today, a zero cycle day plots at the vertical centre, and a pre-birth date stays within the graph bounds.